When collecting checked rows from the selection grid, the loop builds the quoted value list by reading back the last entry of the display-text list. The intent is hard to follow, and the value list is coupled to the text list's state. The selected value should be read once and used for both lists. Behaviour should not change.

For each checked row in grid.GridDataSource, the loop imports the row into dtSelected and adds dr[style.FieldsName].ToString() to texts. It then builds the entry for values by indexing texts[texts.Count - 1]. For DataType 0, 3 or 7 it wraps that string in single quotes, doubling any embedded quote. For other types it uses the string unchanged. This works only because the add to texts comes just before. Reading it back through the list's last index hides that both entries come from the same field value. It would also silently break if the order of the two adds changed or texts were filtered.

I'll put the string in a local variable and use it for both adds. The quoting and escaping logic stays the same, including the DataType checks and the Replace of a single quote with two. A test should confirm three things. A value with an apostrophe under DataType 0 yields a quoted, escaped entry. A numeric-type value passes through unquoted. The texts list keeps the raw, unescaped string.